Picking a language in the settings dialog has no effect. The choice is saved, but on the next launch the app still comes up in the default culture. The saved language should be applied at startup so the interface appears in the language the user chose.

At startup, App loads AppConfig.UserSettingsManager and then Globals.GlobalSettingsManager, and nothing reads UserSettings.Language afterward. The value the settings dialog writes is stored and reloaded but never reaches the UI culture, so the app keeps the culture it started with. The fix is to apply the culture right after the user settings are loaded, before any window or localized resource is created. It goes after both Load calls so it comes before the service and machine-settings logic that follows. I'll call UICulture.SetCurrentCulture from the shared Settings namespace rather than setting Thread.CurrentThread.CurrentUICulture myself, so the app uses the same helper as other shared code.

The helper takes the language plus two more arguments. I pass null and false, which I expect means no owning window to refresh and no live switch, since the culture is set once at launch. I need to confirm what those parameters mean. I also need to check how the helper handles an empty or unknown Language value on a first run or with old settings. It should fall back to the system default, not throw. For tests: with a stored language, the current UI culture after startup matches it; with an empty or unknown value, startup still succeeds.